When the configuration is mapped, leftover local defaults from an earlier run stay under SOFTWARE\Obrotro\GroupPolicy\Defaults in the LocalMachine registry, so old values can still take effect. Mapping should clear those stale defaults while keeping the Defaults key itself, and a test should guard this.

Only a test changes, so I am adding coverage for behaviour that `MapConfiguration` is probably expected to have already. The existing tests load a manager and read values back through `GetNumberValue`. Nothing covers a Defaults subkey left over from a previous run. Under Mono the registry is a directory tree under MONO_REGISTRY_PATH, and the native calls probably share that store. So I can plant a stale key through `Microsoft.Win32.Registry` and then check the effect on disk.

The test creates `SOFTWARE\Obrotro\GroupPolicy\Defaults\Stale` with a value, flushes it, and asserts that the lowercased `stale` directory exists, which confirms the setup took. After `Loaded().MapConfiguration()` it should be gone, while the `defaults` directory itself remains. That pins down that mapping clears what is under Defaults rather than deleting Defaults. The test needs `System`, `System.IO` and `Microsoft.Win32`. It depends on MONO_REGISTRY_PATH being set and on Mono's lowercase directory layout.